The sitting King's attack choice relies on the weighted-pick helpers that live on the shared boss base class, even though this script is a plain MonoBehaviour rather than a boss AI. Those helpers are being taken off the base class, and each boss AI is to keep its own copy, so this script would stop compiling. The sitting King should keep picking quake, rain and wind with exactly the same weights and rules as today, with no dependency on the base class. It should also log which action it picks, so attack frequencies can be checked while tuning.

Today `RandomAttack`-style logic in `KingSittingAI` builds a list of allowed actions. An action is allowed when its chance is above zero, its combo count is under the max, its minimum cast time has passed and, for wind, `CanGetKrinklePosition()` returns true. Alongside that list it builds a running-total list through the static `BossAI.FillAttackListChance`, then rolls through `BossAI.AttackIndex` and maps the slot back through `actions`. The base class is dropping those two statics and its `System.Collections.Generic` import, and `KingAI` and `UndeadAI` are each getting private versions. Those calls here would then fail to resolve.

I'm giving this class its own private pair with the same logic. Each entry appends the previous total plus the new chance. The pick rolls `Random.Range(0, lastTotal)` and returns the first slot whose total is above the roll, so with totals 10, 30 and 60 a roll of 10 lands in slot 1. I considered keeping one shared helper, but the base class is dropping them, and this class isn't a `BossAI` anyway. `BossAI` does keep another index picker that sums an `attackChances` collection, but its input and bounds differ. Switching to it would risk changing the weighting. Copying keeps the behaviour identical and matches what the other two AIs do.

Edge cases: the picker reads the last element, so an empty list would throw. The existing branch that falls back to idle when no attack is allowed is what prevents that; I should confirm it really covers the empty case. Zero-chance actions never enter the list because of the `> 0` checks. I'll also add a `Debug.Log` of `finalActionIndex` before the switch, mirroring the other AIs. I still need to look for any other caller of the removed statics. A test should pin down that totals come out as 10, 30 and 60 for chances 10, 20 and 30, and that a roll at a boundary goes to the next slot.